Picking a class currently swaps the player's avatar but never hands out the class's weapons and items. The kit set in classes.json (primary, secondary and two extra items) should spawn in that order after the avatar swap. Any entry left empty should be skipped, so a loadout class is actually equipped.

Right now Apply sets the phase timers and queues a Clear phase and an Avatar phase, and nothing more. Tick already knows how to run an Item phase, but Apply never queues one, so a pick changes the avatar and stops there. The fix is to queue one Item phase per kit slot after the Avatar phase. I walk Primary, Secondary, Item1 and Item2 in that fixed order so the spawns come out in kit order, and I skip null or empty slots so a class with a partial kit still works. I don't add a separate spawn path here. Going through the phase queue keeps the spacing between phases set by _nextPhaseAt, and it keeps the avatar swap ahead of the items.

Where a name matches no loaded spawnable, the spawn itself should warn and move on. I expect that happens in Tick or the lookup, but it still needs a look. Lookup also depends on the crate caches being filled: the warehouse code has to subscribe to OnCrateAdded and scan the existing crates, and that is changing alongside this. A test should pick a class whose kit includes a magazine named by only part of its title, plus one missing item. It should assert the spawn order (rifle, pistol, magazine) and the warning for the missing item, then check that the kit is despawned when the class is reapplied on the next level.